The main window's selection and sync code no longer builds. Other parts of the app now use new names: the mirror states, the shell's pane enum, the selection-ability flags, the auto-sync request's parameter and the save-a-copy method. The window still uses the old ones. It should compile again against those names and behave as before. Selection facts, the selection bar's visibility, the auto-sync follow-up and "save a copy" should work as they did.

The window still refers to a vocabulary that the rest of the app has dropped. FactsAsync counts an id as downloaded when its state is MirrorState.Present and as queued when it is MirrorState.Missing. MirrorController and MirrorPage now speak of Mirrored, Wanted and Declined. Can() builds SelectionAbilities with MirrorDeletable and AppCanTrash. The selection-bar code compares _pane with Pane.Gallery. The fill loop calls RequestAutoSync(restart: false), and the SaveACopy action calls SaveCopiesAsync.

I want to bring each reference in line with its new name and leave the logic alone. Present maps to Mirrored, which matches how MirrorController now tests for a file on disk. Missing maps to Declined, following MirrorPage's counts line, where Declined took the place Missing held. Whether a declined item really belongs in the "queued" tally, rather than Wanted, still needs a look. For now I keep the one-for-one mapping so the counts don't shift silently.

The flags become MirrorFolderChosen and DeletionBuilt, with the same values as before: folder root non-empty and true. The pane check becomes _pane == (int)ShellPane.Gallery, which suggests _pane is probably an int now; I should confirm that before relying on the cast. The call sites for RequestAutoSync(now: false) and SaveCopyAsync(ids) need their definitions checked too, so the argument means the same thing. A test should pin down that FactsAsync counts Mirrored as downloaded and that the selection bar stays hidden outside the gallery or when signed out.